Late joiners do not see bomb throwers in the right head state. The catch-up step sends them the head-not-grown state for throwers whose head has not grown, which is the default. It never tells them about throwers whose head has already grown. A new player should see grown heads the way everyone else does.

Right now the bomb thrower loop picks each live EnemyBombThrower where headGrown is false. It queues a HeadGrownSetRPC with false to the joining player and checks the same condition again when it applies the RPC. That is backwards. A freshly spawned thrower on the joiner's side probably starts with the head not grown, so sending false repeats the default. The state that actually differs, a grown head, never reaches the joiner. I am flipping both the queue-time check and the apply-time check to headGrown being true, and sending true. I am keeping the apply-time recheck, because the head can change or the enemy can die in the gap before the queued action runs. In either case we should skip the send rather than push a stale value.

The world test fixture has to change along with this. It should build the Bomber with headGrown set to true and expect "Bomber.HeadGrownSetRPC(True) #2" among the catch-up RPCs. A check that a thrower without a grown head sends nothing would be worth adding too.